The gameplay scripts for the player body trigger, the camera enabler and the TNT bomb are full of redundant Unity calls. Code already holding a Transform asks for `.transform` again, code already holding a GameObject asks for `.gameObject` again, a zero vector is added to a position, and one assignment has stray parentheses. None of this changes behaviour, but it makes long camera and trigger lines hard to read and hides what is being touched. The scripts should do exactly what they do today, written plainly, so later edits to the finish camera and trigger handling are easier to review.

In BodyTrigger, several expressions take a Transform and then ask for its `.transform`. Examples are `obj.transform.GetChild(1).transform` for `completeCamPos` and `mainCamera.transform.GetChild(0).transform.position`/`.rotation` in the finish lerp. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop adds nothing. The tube branch wraps `obj.GetComponent<MeshRenderer>().material` in parentheses for no reason. The collider line goes through `obj.transform.GetComponent<BoxCollider>()` when `obj` can be asked directly. In the same branches `obj` is used with `CompareTag` and, in one, `.transform`, so it is probably a GameObject or a Component, and both resolve `GetComponent` against the same object. I want to confirm its declared type before dropping the hop.

I am only stripping these redundancies, not restructuring. The finish block reads `mainCamera.transform.GetChild(0)` four times. Caching it in a local, or caching the `MeshRenderer`, would be tidier, but it widens the edit beyond a pure simplification. A mechanical, behaviour-identical cleanup is easier to check. The same pattern appears in CameraaaaEnabler's `GetChild(0).transform.GetChild(0)` chains and in Bombbb. There, `tnt.gameObject` becomes `tnt`, which is only valid if `tnt` is declared as a GameObject; I need to check that field before touching it. Adding `new Vector3(0,0,0)` to the TNT position is a no-op and goes too. The odd self-check in `HideTNT`, which deactivates and then tests `activeSelf`, is left in place; this is not the moment to change it.

Nothing here should alter runtime behaviour, so compiling is the real gate. A quick play-through is the practical check. It should confirm the finish camera still eases toward `completeCamPos` once `finish` is set, and that the tube material swap and the collider disable behave as before. Respawn should still enable the main camera immediately, and the TNT should still explode and vanish after its quarter-second delay.